The tax codes dialog lets a user add several new tax codes and then open the edit dialog on any of them before saving. Nothing currently checks that an edit made to one of several unsaved new rows ends up on that row. New rows probably share identical placeholder values until they are saved, so an edit could land on the wrong row, or on the first one. We want a regression test that edits the second of two new rows and confirms the saved list keeps the first row untouched and gives the second row the edited reference.

The dialog, TaxCodesDDDialog, is opened through openDialog and shows an "Add New" button. Each new row gets an edit button with a fa-edit icon, and that button responds to a mouse-up. The edit dialog has a field with the placeholder "Reference" and its own primary "Save" button. The outer dialog has a flat "Save" button that sends the whole list to /updateTaxCodesValues. New rows are probably not told apart by any server id before they are saved. If the edit dialog finds its target by id or by value equality, two fresh rows look the same, and the edit could go to the first match. I still need to check how the component finds the target row. What I can do here is pin the behaviour the user expects.

I will write a bUnit test in the existing style of this test class. It uses RecordingApi with canned replies: an empty array for /GetTaxCodes and a success object for the update call. The HttpClient, local storage, configuration, TokenProvider, HttpService and PermissionsMethodsClient are registered the same way as in the neighbouring tests. Editing the second row is the case that matters. Editing the first row would pass even if the lookup only ever finds the first match.

The test adds two rows, waits until there are two edit icons, and sends a mouse-up to the parent button of the second icon. It sets Reference to "VAT2" and clicks the inner primary, non-flat Save. Then it clicks the flat Save to persist. The two Save buttons must be told apart by class, or Single will throw. The body sent to the update call is serialized with ReferenceHandler.Preserve, so the list is wrapped in a $values property. The test has to read that property rather than a bare array. The first row's reference may be serialized as JSON null, so I map a Null value kind to a C# null rather than calling GetString on it.

The final check is exact and ordered: the references are null and then "VAT2". That catches an edit written to the wrong row and an edit copied to both rows. It also catches a row that is lost or reordered on save.